The DashRenderer drawing code is hard to read because many locals have cryptic or misleading names. Examples are `x` for a stroke width, `csp` for the sim's shift-indicator percentage, and `ptsOr`, `hv`, `bliw`, `rx2` and `py2` elsewhere. Some colours are also hardcoded hex values instead of the named theme colours. Clean these up so the code reads clearly, with no change in what gets drawn.

In this file, the local function `Cross` inside the crosshair drawing takes a parameter called `x` that is only ever passed as the stroke width to `_rt.DrawLine`. That is confusing in a renderer where `x` almost always means a horizontal position. I'll rename it `width`. In the shift-light fraction helper, `csp` holds `Math.Clamp(tel.ShiftIndicatorPct, 0, 1)`, the sim's own indicator value, and is combined with the RPM fraction through `MathF.Max`. Calling it `simPct` makes the two sources clear. Both renames are local only, so nothing outside the method can depend on them, and the arithmetic stays exactly the same.

The other partial-class files get the same treatment. I'll rename `ptsOr`, `hv`, `rx2`, `py2` and `bliw`/`bliH` to descriptive names. I'll replace literal `0x3DDC84` and `0xFFB020u` with `ColGood` and `ColWarn`, and drop a redundant `(double)` cast on `PitReserveLaps`. Before swapping the literals I should check what `ColGood` and `ColWarn` actually hold. If they follow the theme, those spots may now change colour with the theme. There is no behaviour to test beyond the build succeeding and the widgets rendering as they did before.